The end-to-end handheld upload test checks lists, grease guns and operators on the device, but not sensors. The separate test that covered sensor copying is being folded away. I want the round trip to prove that every PC sensor reaches the handheld file.

The round-trip test already queries the handheld's SQLite file through DeviceSql after the upload. It asserts the list node count, the grease gun's half-stroke amount and that exactly one operator row exists. Sensors are never checked there. The dedicated test that built a device schema by hand and compared sensor counts is going away, so sensor copying would lose its coverage.

I would rather not add a fixed number of sensors. The seeded PC table only has to be non-empty, so I compare the device's count of tbl_mast_sensors with the same count taken through TestDatabase.Sql on the PC. That keeps the check correct if the seed data changes. The two values have to compare equal under Assert.Equal. Both counts probably come back as 64-bit integers, but that still needs a look. The check belongs next to the operator assertion, before the handheld takes its readings.